Switching databases with データ切替 loses the reserve data that was being worked on. The reserve sits in the work file, and leaving a database through the switch never hands it back, so on returning to that database the reserve is gone. Leaving a database this way should keep its reserve (and its list) just as exiting the program does, including the usual save question.

In dRMdbChange the OK handler sets the wait cursor, writes the chosen name into PD_SYSTEM_SETTING.sMdbName and calls PF_SETMDBCHANGE. Nothing moves the reserve and the list held in _work.mdb back to the database being left. When the work file is then refilled for the new database, the old reserve is probably overwritten. At exit the program saves them through PS_SAVE_RESERVE and PS_SAVE_LIST, which probably ask the user "予約データを保存しますか？". So the plainest fix is to call those same two routines just before sMdbName changes, while they still point at the database being left. I reuse them rather than writing a second copy path, so that the switch and the exit behave alike, question included. The order matters: calling them after the setting changes would write into the wrong database. Whether saving on every switch is fine when the reserve is empty still needs a look inside PS_SAVE_RESERVE.

The test in StartTests builds a second database "支店", opens the test database, inserts one DRData row with W_No and D_No set to 1, and opens the main form. It then switches to 支店 and back through dRMdbChange. It pins down two things. First, only the first switch asks "予約データを保存しますか？", because 支店 has no reserve, so exactly one message appears. Second, after coming back, DRData again holds exactly one row.